In the map editor there is no way to set up a lift when placing one. A designer cannot choose its speed, how many stops it has, or the height of each stop, so a lift cannot be built and then wired to a lever in a useful way. The Field brush should offer these settings for lifts. In the test game, pulling a lever wired to a lift should then carry it to its next stop. This would let maps use working lever-driven lifts, and there should be a regression test for it.

The editor's extra Field-brush controls currently cover only some kinds, such as the text fields for bni and bnl. A lift (CLevel.g.H.e) gets nothing, so the data CLevel.l.SetFromEditor probably reads for the next lift (speed in bno, stop count in ag, stop heights in ScriptParams) cannot be entered. For CLevel.g.H.e I plan to add a "LiftSpeed" label with a text field defaulting to "1", an arrow bar for the stop count bounded 1..8, and one text field per stop written into ScriptParams[k]. I am reusing ScriptParams and ag rather than adding new fields so that the existing save path can pick them up. Whether ScriptParams always has at least eight slots needs a look, because the loop indexes it up to ag.

The lever side already exists, and an earlier test prints a lever's target list, so the wiring should work once the lift carries real stops. The new test is a UI-driven regression test. It paints a lift two cells east of the start, raises the stop count to two, types 2 for the second stop, places a lever on the cell between, and wires the lever to the lift. It then plays the level with AutoMapping on, walks east, and reads the map to get the party's [MapParty] x coordinate.

With no lever pull the party should reach the lift (x 412). After the lever is clicked, the lift should be up at its second stop and the party should stay on the lever's cell (x 398). The waits are generous because the lift has to finish moving before the step. The click coordinates depend on the current panel layout, so adding rows above existing controls can shift them.